In ExtraFilterBehavior, the grid's height is recorded every time the grid fires Loaded. If a later load reports zero height, for example after being reparented or reloaded while collapsed, the good height recorded earlier is overwritten. The behavior should keep the last non-zero height so it keeps working.

Right now AssociatedObject_Loaded assigns AssociatedObject.ActualHeight to _gridActualHeight on every Loaded event, whatever the value. Loaded can fire more than once over a grid's life. A grid that is loaded again while it has no layout height, probably because it is collapsed at that moment, reports an ActualHeight of zero. That zero replaces the height measured on an earlier load. OnIsVisibleChanged probably relies on this stored height, so losing it breaks whatever the behavior does when visibility changes.

The fix is to write the field only when ActualHeight is greater than zero. I prefer this to moving the capture into IsVisibleChanged or SizeChanged because it keeps the current timing and changes only the overwrite rule. If the grid never loads with a height, the field stays zero, as it does today. The doc comment on the field needs updating to describe this. A test should load the grid with a height, load it again with zero height, and check that the first value is kept.